The open-data-file test, StoredFileIsListedAndOpensWithItsSeries, is skipped today. The reason given is that the offload produced no data, so there was never a stored file to open. Readouts now give real data, so the test should run again. It should prove that a stored readout shows up in the file picker and opens in the HOBO file viewer with its series and the right serial number. It also must not leave the viewer open on top of the tabs, because later UI tests in the same app session need the tabs to be reachable.

Right now the test carries a Skip attribute. It deconstructs AppStart.ReadoutAsync into a serial and file pair. It stores the file under the serial plus "_open.hobo", waits for the picker to list it, and taps it. It then waits up to 30 seconds for the viewer's ParsedFile to have channels and compares the serial number. The Skip can go now that the offload yields data. ReadoutAsync now also returns the logged duration, so this test has to deconstruct three values. It ignores the third one with a discard.

The bigger issue is shared state. The UI tests drive one hosted app through AppStart.MainPageAsync. Tapping the file pushes the HOBO file viewer, and that viewer covers the tabs. The Devices tab test probably expects to work its way through the tabs and find its details page on top of the navigation stack, so a leftover viewer would break it. I'll wrap the viewer assertions in try/finally. In the finally block I call INavigationService.NavigateBack through MauiHost.HostPlatform.Dispatcher, because navigation has to run on the UI thread. That way the viewer is popped even when the wait or the assert fails.

One edge case: if the tap never pushes the viewer, NavigateBack may pop some other page. That still needs a look, but the tap comes before the try, so a throw from the tap itself skips the back navigation. The test should pin down that the stored file is listed, that it parses with channels, and that the serial matches.